When sounds are preloaded, the loop calls Resources.Load for every name in the list, including names already in the sound cache, and then discards the result. This wastes loading time and memory. Already-cached sounds should be skipped without being loaded again.

In the preload loop, each entry of preloadSounds has its clip loaded through Resources.Load(getSoundFilePath(...)) before the code checks whether soundMap already holds that name. If the key exists, the freshly loaded clip is thrown away and the cached entry stays. The comment already says cached names are kept as they are, but the load still happens for every name. That means repeated preloads or duplicate names pay for a resource load that is never used. The fix is to move the load inside the ContainsKey branch, so a clip is only loaded when it is about to be added.

I prefer this to pre-filtering the list or using a TryGetValue-style lookup because it is the smallest reordering and keeps the surrounding structure. Behaviour for new names stays the same. A failed load still casts null and is stored as null, so a cached null entry is also not retried. I'll update the comment to say that cached names are not loaded again.

A test should check two things. Preloading a list that includes an already-cached name should not change that cached clip. Preloading the same name twice should leave a single map entry.